The Beckhoff ADS driver has two communication bugs. First, a response is read with a single socket read, on the assumption that the whole AMS/TCP frame arrives at once. When TCP delivers the reply in pieces, the driver parses a truncated frame. Second, writing a register switches the shared write frame's target port to the Register port and never switches it back, so every later process-data write goes to the wrong port. Responses should always be read as complete frames, and process-data writes should always reach the process-data port, whatever was written before.

Right now the request path calls `_socket.Receive(_responseFrame)` once and passes whatever came back straight to `AdsProtocolBase.CreateFromFrame`. The retry inside the `SocketException` handler has the same flaw. TCP is a stream and promises nothing about message boundaries, so one read can return part of a reply. The comment even says the code assumes the reply arrives whole. The AMS/TCP header tells me the size: 2 reserved bytes, then a 4-byte little-endian length of everything after them. So I read until I have 6 bytes. I take the total from those bytes as 6 plus that length, then keep reading at the growing offset until the frame is complete. Both the normal call and the retry after Close/Open go through this one helper. A read that returns 0 means the peer closed the connection. Without a check, the loop would spin forever, so I throw a `SocketException` with ConnectionReset. Throwing that type from the first read lets the existing catch reconnect and retry once. I don't cap the expected length against the size of `_responseFrame`, so an oversized length field would end up as an argument error from Receive. That needs a look.

The port bug comes from `_writeProcessDataAdsProtocol` being shared and keeping its fields between calls. The register write sets `AmsTargetPort = AmsPort.Register` and leaves it there. I could reset the port after the register write. I think it is cleaner for AdsWrite to set `AmsPort.ProcessData` itself under the lock, next to the index group and offset it already sets. That way each call states everything it relies on, and nothing depends on what an earlier call did. I'll update the comment in the register method to match.

Tests should feed a reply split over several reads, including one split inside the 6-byte header, and check that the returned byte count and parsed frame are complete. A zero-byte read should go through the reconnect path. A register write followed by AdsWrite should send the second frame to the ProcessData port.